Several methods in the editor class use local variable names that describe something other than what the variable holds. The update handlers name a property change as if it were the active commands, options, state or style. The selector helpers call a storage-site or project-server selector "site" or "platform". The search handler calls a search match "reference", and the diagnostic handler shortens a reference to "r". This misleads anyone reading or changing the code. The wanted outcome is local names that match their contents, with behaviour left exactly as it is.

Today UpdateCommands, UpdateOptions, UpdateState and UpdateStyle each cast the CurrentChange of an active object to a PropertyChange of the matching scope type. They store the result in a local named activeCommands, activeOptions, activeState or activeStyle. That name clashes in meaning with the ActiveCommands, ActiveOptions, ActiveState and ActiveStyle properties those same methods use a line or two later. In UpdateState, for example, ActiveState is the state and activeState is the change to it. The handler filters commands with activeState.HasScope and then raises a property change for ActiveState. A reader can easily mistake the local for the property.

The same problem shows up in smaller places. In the selector helpers, a StorageSiteSelector is held in a variable named site, and a ProjectServerSelector is held in one named platform. Both still return GetSelectedSite, so "site.GetSelectedSite()" reads as if it asks a site for a site. In OnSearchSelectionChanged, the selected SearchMatchItem is called reference, and the code then reaches into reference.Reference. In the diagnostic navigation handler, the CodeReference is stored in a one-letter r.

I plan to rename the locals only. The four update handlers get the same name, change, because each holds a PropertyChange. The three selector locals become selector. The search item becomes match. The diagnostic reference becomes reference. One alternative is to name each change after its scope, such as commandsChange. Since the four methods are parallel and each has only one change in play, a shared short name keeps them alike and is enough. Renaming the GetSelectedSite method on the platform and server selectors would be a more thorough fix. But those types live elsewhere and may have other callers, so I leave the method name as it is and only fix the locals here.

There are a few edge cases in how the renamed locals are used. In UpdateOptions and UpdateState, the local is captured by the Where lambdas, so each lambda body has to use the new name. I need to keep the !c.IsLocked filter in UpdateState exactly as it is. In the diagnostic handler, the name reference becomes free once r is renamed, and no other local there uses it. I should check that no field or parameter named change, selector, match or reference exists in these method scopes. Such a name would be shadowed, or would fail to compile in the lambda. The diagnostic handler also checks HasReference twice, once nested inside the other. That is odd, but it is outside the scope of a pure rename, so I leave it.

Nothing outside these methods refers to the locals, so no other file needs to change. The behaviour stays the same. Each handler still returns early when the change Id equals its last stored Id. It still raises OnPropertyChanged with the same nameof argument, stores the Id, and calls Reset on the change. Navigation still goes through ActivateCode and Goto or GotoFind with the same positions.

Because behaviour does not change, there is nothing new for a test to pin down. What matters is that the project builds and any existing tests around command, options, state and style updates still pass. Ideally those tests confirm that a repeated change Id is skipped and that locked commands skip state updates but still get options updates.